When acknowledgement vouchers are generated from a payment file, the decision to post a journal for each generated row uses the payment file row at the same position. If the file's row order or count differs from the generated rows, the wrong flag applies or the code fails. A blank flag also throws an error. Each generated row should use the flag from the payment file line that is really its own, and a blank flag should count as 0.

At present the loop over the rows of dtAckGenerated reads the flag straight from dtPaymentExcel.Rows[lnTableRow], using the column named by StringTable.ReadString(1226329), and converts it with Convert.ToInt32. That depends on the file rows and the query rows being in the same order and count, which nothing guarantees. A blank cell throws here, while the lists filled earlier default it to 0. I want the match to go by identity, not by index. The generated row carries ORDERNO, USER_CODE and PARTYSLNO. The parallel lists lstorderno, lstusercode, lstpartyslno and lstacyear were already filled from the file with the 0 default, so I look for any list index where all three keys match and the flag equals 1. Matching against those lists, rather than against the raw DataTable again, reuses the blank handling that is already in place.

I trim both sides of the string keys, since padding from the file or the query would otherwise break the match. Converting PARTYSLNO with Convert.ToInt32 still throws if the query returns DBNull, so that column probably needs a check. The scan is linear for each row, which should be fine at file sizes like these. If two file lines share the same keys, any line flagged 1 triggers the journal. A test should feed a file in a different order from the query, plus a blank flag, and confirm the journals follow the right rows.